canBreak() decides whether a 中断循环 (break) command may be placed at a given position, but it gets this wrong. A break inside a loop wrongly uses up that loop, while a finished loop still counts as open. Breaks should be allowed only inside a loop that is still open.

canBreak() walks dataList up to the given index and keeps a running count, nLoopIndex. Each 进入循环 adds one, and each 中断循环 takes one away. The result then decides whether a break is allowed, and the comment's example (2 - 1 = 1, so true) suggests any positive count means yes. The problem is that 中断循环 is the break command itself, not the end of a loop. A loop with one break already in it counts as closed, so a second break there is refused. Meanwhile 重复循环, which appears to be the loop's closing marker, is ignored, so a break placed after a finished loop is still accepted.

The fix is to decrement on 重复循环 and stop counting 中断循环 at all. I also want the comment's worked example to use 重复循环 so it matches the code. The index-zero, empty-list and out-of-range behaviour stay as they are. A test should pin down these cases: [进入循环, 中断循环] at index 2 returns true, [进入循环, 重复循环] at index 2 returns false, and nested loops follow the count.